Several enums in the customization library cannot express values that the rest of the editor needs. The control-type enum stops at the toolbar controls. It cannot name the controls that ribbon and dashboard panels show, and it has no "nothing chosen yet" value. The macro-type enum cannot name the element kinds the command list filters by. The enum for what happens when a copied container meets a same-named one in the target offers only replace, rename or check. Callers that copy containers, filter commands or describe panel controls need these values. They must exist without renumbering anything already stored.

The control-type enum currently ends at WorkspacesControl, and every member shown carries a Description attribute for the property grid. The macro-type enum ends at Overrides and Legacy. The third enum ends at Replace, Rename and Check. Nothing in any of them covers the ribbon and dashboard controls, the command-list filter kinds, or a wider set of name-clash outcomes for copied containers. The toolbar item cloning nearby uses a ContainerCloneAction with Rename, which is probably this third enum. Copy, merge and filter code elsewhere in the project needs to name Copy, CreateNewUnique, Error, Override, Preserve and Skip, plus filter kinds such as KeyboardShortcut, TemporaryOverride, kLegacyOnly and kNonLegacy. That code cannot compile or branch on values that do not exist.

I will append the new members after the last existing one in each enum, rather than inserting them in alphabetical or logical order. That way every existing member keeps its implicit value, and anything persisted or compared numerically keeps meaning the same thing. The new control names are spelled exactly as those controls are identified, including the odd upper-case ones. I leave the new members without Description attributes, because they are not meant to be picked as a toolbar control's or a macro's own type. Short comments say so. Any converter that looks up Description for every value still needs a look, so it does not trip over a member without one.

The delicate point is Unset = 0 in the control-type enum. It gives the value zero, which is also the value of the enum's first member, a second name. This means a freshly constructed or default field reads as Unset as well as that first member. Enum.ToString and Enum.GetName for zero may return either name, so I should check whether display or serialization code relies on the name of the zero value. Switch statements cannot list both names as separate cases. Placing Unset last keeps it from disturbing the numbering of the members appended before it.

Tests should pin the numeric values of the existing members, such as WorkspacesControl, Legacy and Check, so they cannot drift. They should check that Unset equals zero and the first member. They should confirm that each new name parses with Enum.Parse, so that callers using the strings get the right values.